The changeset color options panel picks its sub-panel by comparing the button group's selected segment against the raw numbers 0 and 1. It is hard to tell which number means "by user" and which means "by replication source." Readers should see that meaning at each use, with no change in behavior.

At the moment, ButtonGroup_SelectedSegmentChanged checks whether mButtonGroup.SelectedSegment is 0 to show mColorByUserPanel, or 1 to show mColorByReplicationSourcePanel. Setup also writes 0 as the initial selection, before the handler is attached. These numbers only mean something because of the order the segments are created in, and nothing at the use sites says so. If someone reorders the segments, the comparisons silently go stale. I'll add two named constants in this class, one for the by-user segment and one for the replication-source segment, and use them both in the handler and in the initial assignment. That way the default and the dispatch are visibly tied to the same value.

This fits the same magic-number cleanup happening in sibling views, such as the tab strip index and the margins. The constants need to be 0 and 1 so behavior stays exactly the same. The comment about selecting before the handler is attached still applies unchanged. A test can pin down that the initial content is the by-user panel and that selecting the replication segment swaps the content.